Two text-rendering and positioning bugs need fixing. Text is being placed on its baseline when only one of the two baseline-related alignment bits is set, instead of only when both are set. Transformed rectangles also end up offset, because page-space conversion is applied a second time after the transform scales and offsets them. Text should align correctly and transformed boxes should land where the transform says.

The text path tests (textAlign & 24) != 0, which makes baseline true when either bit 8 or bit 16 is present. Value 24 covers two bits, and probably only the full combination means baseline alignment, while a single bit, probably bottom, gets wrongly promoted to baseline. So I require the masked value to equal 24. A test should check that a single bit from 24 does not select baseline, that the full 24 does, and that the Far horizontal alignment still works as before.

In ApplyTransform, when _trans is set the rectangle is mapped to page space, scaled and offset by [sx, sy, dx, dy], and then passed through _document.DeviceToPage once more. That second mapping shifts and scales rectangles that are already in page units. I drop it and correct the doc comment to say the rect is mapped, then transformed. With no transform the rect still comes back unchanged. A test should check that a known rect under a simple scale and offset gives exactly the expected page rectangle.